The enemy code has small readability problems that slow down anyone reading it. In the damage handler, the health bar value goes through a throwaway local before it is assigned to the slider. The facing logic multiplies by a bare 57.29578f, which needs a comment to explain that it converts radians to degrees. Nearby classes have the same kind of clutter. The code should read clearly on its own, and gameplay behaviour must not change at all.

Right now `EnemyManager` takes damage by subtracting from `HP` and then computing `1 - (HP / maxHP)` into a local `t`, which it then assigns to `HPslider.value`. That local adds nothing. In three places that turn the enemy toward a direction, the yaw comes from `Mathf.Atan2(direction.x, direction.z) * 57.29578f`. Two of them have a comment saying the number is Rad2Deg, and the third, in the navmesh destination path, has no comment. `Mathf.Rad2Deg` is that conversion constant, so I will use it by name. Then no comment is needed to explain the literal.

I could pull the repeated atan2-and-slerp block into a helper. I am keeping the edit to a straight substitution so the rotation code stays exactly as it is: the same `Quaternion.Slerp`, the same `rotationSpeed * Time.deltaTime`. The only thing that might differ is the constant's value. `Mathf.Rad2Deg` is probably the same float as the literal, so the angles should not change. The slider edit only inlines the expression, so the result is the same value computed the same way.

The same cleanup applies elsewhere. `NativeManager` and `Player` use the same pattern of a temporary before assigning the slider. There are casts that do nothing: `(float)0`, `(float)x` where `x` is already a float in `ProceduralGenerator`, and the `(int)` cast in `CraftingMenuManager`. That cast is only redundant if `itemBaseModifier` is an int, so I need to check its type before removing it. `WoodMiniGame` has two pass-through locals. To test, I would take damage and check that the slider fraction is unchanged. I would also check that the enemy's yaw for a fixed direction matches what it was before.